When the segment point count or the dual-sided setting of a stripe mesh changes, the rebuilt strip is missing the points that were already there. Only newly appended points show up until later. After a rebuild the strip should contain every point right away.

Right now the preparation step computes `sides` from `SegmentPoints` (at least 2). It then copies into `newPoints` only the points past `lastPosition`. Later, when the builder has to be recreated, `lastPosition` is reset to 0 after that copy has already happened. The fresh, empty `StripBuilder` then gets only the recent points. Earlier ones reappear only on the next update, and the existing comment even admits that the re-copy is deferred. The cause is ordering: the reset comes too late.

I'll decide the reset during preparation, before the copy. The test is whether an existing builder's `Points` differs from `sides`, or its `DualSided` differs from `DualSided.Value`. If so, `lastPosition` goes to 0 and the whole array is copied into `newPoints`. The late reset in the recreate branch then goes away. I'm not adding a second full pass there. The condition probably has to match the recreation check exactly, which still needs a look, or the points get duplicated or lost. When the builder is null, `lastPosition` should presumably already be 0. A test should flip `SegmentPoints` or `DualSided` mid-stream and assert that the rebuilt strip holds every point after that single update.